Limiting the company list to a configured subset currently depends on the `BusyTally` database type. The database types have been renamed, and that name no longer fits. Companies should be filtered by the configured codes for SQL Server security-file data sources, so users see only the companies they selected.

Right now `ListCompanies` gets the data configuration. It narrows the result only when `config.DatabaseType` is `DatabaseType.BusyTally` and `config.Companies` is non-empty. The codes are semicolon-separated and compared upper-cased on both sides, so case does not matter. The database type list now offers `Access`, `FileSystem`, `SqlServer_SecurityFile` and `SqlServer`, with busy and tally as application types. That means the check on `BusyTally` targets the wrong member. The subset filter belongs to the security-file SQL Server source, so I compare against `DatabaseType.SqlServer_SecurityFile` and fix the summary comment to match. I keep the empty-list rule and the case-insensitive matching as they are.

Other references to the old enum names probably still need a look across the project. A test should check three cases. With a `SqlServer_SecurityFile` config and "ab;Cd", only AB and cd remain. With an empty list, every company is kept. With a `SqlServer` config, nothing is filtered.